Buying a garden object from the catalogue behaves inconsistently. When the catalogue is opened on its own, without a garden behind it, a bought object goes into an inventory instead of a garden. A purchase also goes through even when the garden already has every slot of that object's type filled, so the player pays for something that cannot be placed. The confirmation asks "Buy X?" without stating the price. Every purchase should go into a garden: the chosen one, otherwise the current one. A full garden should be refused before any money is spent. The confirmation should show the price.

Today `open()` sets `targetCage` to null and renders. `Buy` then branches. With a target cage it calls `BuyEnvObject` on that cage. Without one it calls `ResourceManager.instance.Add_new_ETC_EnvObject` to put the object in the inventory. Nothing in `Buy` checks the cage's slot capacity, so gold is spent regardless. I don't want two destinations. If `open()` delegates to `openFromCage(CageManager.instance.GetCurrentCage())`, every purchase has a target garden. That lets me drop the inventory branch and the null check in `Buy`. I could keep the null path and add a capacity check only for the cage path, but that keeps the inventory route alive, and the requirement is that purchases land in a garden.

The capacity check has to run before `IsEnoughResource` and before any spending. Otherwise a refused buy could still charge the player. I'll compare `targetCage.GetEnvObjectNum(data.objType)` with `GetCurrentAllowedEnvSlot(data.objType)` using `>=`, so a buy is refused once the count reaches the allowed number. On refusal it shows the `BuyEnvObjectSlot` text and returns. I'm leaving the unlock condition check first, as it is now. One edge case: `GetCurrentCage` could probably return null early in a game. That needs a look, because `Buy` will now dereference `targetCage` without a guard.

The confirm prompt gets the price as an extra argument, `(int)priceValue`, so the `confirmBuyEnvObject` text needs a placeholder for it. Tests should pin these down. Buying through the popup's empty harvest slot shows the priced prompt, places the field in that garden, and leaves the inventory empty. A harvest field beyond the allowed slots is refused with the slot message, and gold and the object count stay unchanged. After a slot is bought, the same purchase succeeds.